The 3D view's camera panning, zoom-rectangle drawing and resource cleanup code no longer matches the enums and members that the rest of the charting library uses now. The scale type, the zoom frame style and plane, the right-to-left zoom setting, and the line pattern and antialias types have all drifted, so this part of the view does not build. Two cleanup steps also target the wrong thing: an axis title's fill and each mesh model's native data. Panning and zoom-rectangle behaviour should stay the same. Cleanup should release the resources that actually exist.

PanCamera and Rectangle do the 3D mouse interaction. PanCamera first clears the zoom box style. Then, for whichever plane the pan mode uses (XZ, XY or YZ), it hits a ray against that plane. It shifts each linear axis by the difference between the drag-start value and the current value. Rectangle clears the style too. It returns early when the drag goes right to left and the right-to-left action is "do nothing". Otherwise it works out the frame corners on the plane that matches the button action, picks a dashed or solid style, and calls UpdateZoomRectangle on the renderer with the matching edge line style.

The problem is naming. The code compares scale types against AxisScaleType.Linear and stores LineType values into m_eZoomBoxStyle. It tests RightToLeftZoomAction3D.NoAction, tracks the frame plane with a ZoomFrameDirection, and casts the edge pattern and antialias values to PatternType and AntiAliasing. Other callers of the rendering layer already cast to LinePattern and LineAntialias. So these names probably no longer match the declarations. I map them one to one. Linear becomes ScaleType.Linear. The box style becomes ZoomBoxStyle, with None kept, Solid becoming In and Dashed becoming Out. NoAction becomes Off. The plane becomes Plane3D with XY, XZ and YZ.

I am tempted to keep line-type semantics and convert at the renderer call, but the meaning here is plainly zoom-in versus zoom-out, not a dash pattern. The actual dash comes from m_lineStyleEdgeZoomIn and m_lineStyleEdgeZoomOut. Naming the style In or Out lets the branch that picks the edge style read directly. The condition stays the same: right-to-left with the ZoomOut action gives Out, every other drag that gets that far gives In. Right-to-left with Off still returns while the style is None, so no frame is drawn.

The two cleanup spots look like real bugs, not just renames. In the axis loop, after the title fill's bitmap is disposed, the code calls ConvertGradientToBitmap. During teardown that probably builds a new bitmap instead of releasing one, so I call Dispose on the fill. In the mesh loop, the code reaches into m_textureViewXY.m_iSVTexture. I switch it to check m_mesh and release m_mesh.DrawData's native resources. I still need to look at whether the XY texture view is released elsewhere, so nothing leaks. I also need to check that Dispose on the fill tolerates a fill whose bitmap was already disposed just before.

The edge cases are mostly in the casts. m_enumPattern and m_enumAntiAliasing are cast numerically, so the underlying values of the chart-side enums and of LinePattern and LineAntialias need to line up. That still needs a look. UpdateZoomRectangle's signature has to accept the ZoomBoxStyle and Plane3D arguments, which means the renderer side changes with this. The single-axis zoom branches fall back between two planes and otherwise bail out. Their assignments keep the same order, with only the value names changing. Logarithmic axes are still skipped by the Linear checks.

A test should pin down several things. For Rectangle, a right-to-left drag with Off leaves the style None and draws nothing. Right-to-left with ZoomOut yields Out and uses the zoom-out edge style. A left-to-right drag yields In with the zoom-in edge style. The plane handed to the renderer should be XY by default, XZ or YZ in those modes, and whichever plane a single-axis zoom actually hit. For PanCamera, a linear axis shifts by the drag delta while other scale types stay untouched. Finally, disposing a view that has axis titles with bitmap fills and mesh models, some with a null mesh, should complete without touching already-released resources.